Some tests need the sketch palette closed without closing the other start dialogs. In paint mode it lies over everything else and blocks access to them. Examples are tests that check the welcome screen or update notice, and tests that enter the angiogenesis scene. Right now only the all-at-once helper closes it. Tests should be able to close just the palette, and boot should share one dialog-closing routine.

Today CloseDialogs first presses "close" on the sketch palette if SketchPaletteInfoBox.instance is set, then loops up to 6 times while InfoBox.highestUsedLayer is above 0, pressing "Close" or else "Ignore". Several tests avoid it. They press their own fixed sequence of "Close", "Ignore", "Close". That sequence never accounts for the palette, which lies over the other dialogs in paint mode. Other tests want the welcome screen or update notice to stay open so they can assert on them. They cannot call CloseDialogs, because it would close those dialogs too.

I'll pull the palette step into its own public CloseSketch, which returns early when no instance exists. CloseDialogs will call it first, so its behaviour stays the same. The hand-rolled sequences in the angiogenesis and dialog tests become CloseDialogs. Tests that inspect welcome or update dialogs call CloseSketch right after Boot. The angiogenesis setup also calls it after the scene loads, probably because the palette can appear there too. Tests should confirm the welcome and update assertions still hold with the palette gone.